The common dialog manager does its own localized text loading. It builds the per-language asset path, calls the asset load manager, and tracks and releases the previously loaded asset reference. This duplicates the language-switch loading and release pattern that other per-language master data needs. I want the dialog manager to stop owning that bookkeeping and go through the shared per-language master data loading used elsewhere. Dialog text should still follow the selected language, fall back to the dialog type name when no message exists, and release the old language's data on reload.

Right now CommonDialogManager keeps a DialogMasterDataPathFormat constant, a MasterData property and a LoadedMasterDataPath property. LoadDialogMasterData formats the path from UserDataManager's SelectedLocalizeLanguage and asks the AssetLoadManager singleton for the asset. It waits on the task, removes the reference held for the previous path if there is one, and then stores the new path and result. Open reads MasterData and falls back to dialogType.ToString() when the message is null or empty. Every piece of this is generic "load per-language data, drop the old one" logic. The only dialog-specific part is the path format.

The project has an ABaseMasterDataLoader<T> base in the Localize namespace whose subclasses override only GetLocalizeContentFilePath. I'm moving the path format into a small DialogMasterDataLoader subclass that builds the path from SelectedLocalizeLanguage. The manager then holds it as a serialized field and delegates to it. I could keep the logic inline and just extract a helper, but that leaves the release bookkeeping duplicated across each kind of localized data. I'm assuming the base handles releasing the previous reference and exposes MasterData. That still needs a look, because the manager's doc comment will now claim the old language's data is released. Making it a component with a serialized reference matches how the manager already gets its canvas and buttons.

Inside the manager, LoadDialogMasterData stays a coroutine but now waits on the loader's LoadMasterData task and then logs the selected language rather than the asset path. Open reads dialogMasterDataLoader.MasterData into a local and keeps the existing null check and fallback. That keeps the unloaded case safe as long as the field is wired. If the field is left unassigned in a scene, Open will throw a null reference where it used to fall back silently. Wherever the dialog gets constructed has to add the loader component and pass it under the "dialogMasterDataLoader" field name. The player setup that builds the dialog with Add<CommonDialogManager> needs exactly that. The AssetLoader using directive becomes unused and goes.

The coroutine still doesn't check whether the task faulted. If a load fails it just finishes and logs, and it's worth checking whether the base loader surfaces errors. A test should pin down three things. After LoadDialogMasterData, Open shows the message for the selected language. Open before any load shows the dialog type name. Switching language and reloading shows the new text and releases the previous asset reference exactly once.